The adjustment outcome names in quality management are inconsistent. The same idea appears under different words in different places: Success and Passed, Cancel and Cancelled, Error, Warning and Maintenance. These do not match how the outcomes are described to users, which is passed, passed with a warning, failed, failed out of tolerance and canceled. Reading and reviewing the adjustment logic is harder than it should be, and it is easy to compare against the wrong name. I want one consistent vocabulary used everywhere adjustment outcomes are produced or checked, with the grading behaviour left exactly as it is.

Here is what the adjustment evaluation does today. `AssessValue` takes the absolute deviation. It returns Error when the value is strictly above the error limit, Warning when it is strictly above the warning limit, and Passed otherwise. A deviation exactly at a limit keeps the milder grade. When the overall result is derived, an as-found Warning makes the result Warning. An as-found Error makes it Maintenance and returns early. On the as-left side, Warning becomes Warning and Error becomes Maintenance, but the switch only breaks and does not return. The as-found step marks the result Cancelled when `EnforceAdjustment` is set. `CancelledZeroTolerance` counts as Error. A non-Passed result whose state is not `CancelledAdjustmentTolerance` counts as Cancelled. The as-left step is Cancelled when it never started. There the adjustment-tolerance cancel is the failing case and any other cancel is Cancelled.

The problem is vocabulary, not logic. The enum's members have drifted. This file speaks of Passed and Cancelled, while the result-data class checks Success and Cancel. The dosing job list and the fundamentals code also compare against Success. Maintenance is a vague word for "failed and out of tolerance". I am moving to one set of names everywhere. Error becomes Failed, Warning becomes PassedWithWarning, Maintenance becomes FailedOutOfTolerance, and both Cancel and Cancelled become Canceled. Success becomes Passed.

I am deliberately doing a straight rename and not touching the decision structure. The early return after an as-found failure and the plain break on the as-left side stay as they are. So do the strict comparisons in `AssessValue`, the fallback of a missing tolerance to `decimal.MaxValue`, and the precision rounding. `AdjustmentState` keeps its own spelling, with `CancelledZeroTolerance` and `CancelledAdjustmentTolerance`. It is a different enum, and renaming it would widen the change for no gain. I also considered keeping the old names as obsolete aliases. That would keep the mixed vocabulary alive in comparisons, which is the very thing causing confusion, so I would rather change every use site.

Collapsing names needs care. If Success and Passed, or Cancel and Cancelled, were distinct members with different numeric values, merging them changes which comparisons match. That would touch the checks in the result-data class, the adjustment-creation gate with `BlockOnError`, and the dosing job list callback that also accepts `SuccessWithException`. I still need to confirm whether they were aliases of the same value. Persistence also needs a look. If outcomes are stored or exported by name rather than by number, existing records would need mapping.

Other code has to follow. The result-data setter folds `AsFoundInTolLeftError` and `AdjustmentError` into Failed and `AsFoundInTolLeftWarning` into PassedWithWarning. It and its comment must use the new names. The fundamentals gate and the dosing job list comparisons move from Success to Passed. Any localisation keys, UI mappings or reports keyed on the old names probably need the same treatment.

Tests should pin down behaviour, not names. `AssessValue` needs checks just above and exactly at each limit, and with null tolerances. An as-found failure should give FailedOutOfTolerance and skip as-left handling. An as-left failure should give FailedOutOfTolerance. An enforced adjustment should make as-found Canceled. An unstarted as-left should be Canceled. `CancelledZeroTolerance` should yield Failed for as-found, and `CancelledAdjustmentTolerance` should yield Failed for as-left. The derived success flag and the creation gate should still accept Passed.